The wallet list class in the Galvira namespace has messy formatting. Many method and property signatures have a stray blank line before their opening brace. Some declarations are indented with spaces while the rest of the file uses tabs. Several blocks, such as the cloud-file loop in RefreshWalletList and the .wlt cleanup in ConnectCloud, have braces and bodies at the wrong indentation depth. This makes the nesting hard to read and review, and it adds noise to future changes. The file should be cleaned up to one consistent tab-indented style. Its behaviour must stay exactly the same.

The code in this class works, but its layout is inconsistent. Almost every member follows the same odd pattern: the signature line, an empty line, then the opening brace. This covers FindWallet, FindWalletByName, RefreshWalletList, ConnectCloud, the Cloud and CloudAvailable properties, the cloud callbacks, the On… event raisers, and the IList members. A few lines also mix indentation. The closing brace after m_aModifiedTimes = null, the FindWallet signature and ProcessAddToCombinedList all start with spaces while the rest of the file uses tabs. The result looks fine in one editor and misaligned in another.

The more serious problem is in a handful of places where brace depth does not match the real nesting. In RefreshWalletList, step 2 puts the foreach over m_vCloudFiles.Values at the same depth as its enclosing if, and its closing braces are staggered so they seem to close the wrong blocks. The same happens in the else branch that builds a KeychainInfo, in the .wlt deletion loop inside ConnectCloud, in the pulled-file handler's aWalletInfo check, and in Cloud_PushFileCompleted around e.CloudFile. In each case the compiler pairs the braces correctly and the logic is sound. A reader scanning by indentation, however, could easily misjudge which statements sit inside which condition. That is the real risk I want gone.

I will do a pure whitespace pass. I will delete the blank line between each signature and its brace, convert the space-indented lines to tabs, and re-indent the misaligned blocks so each brace lines up with the statement that opens it. I considered running a formatter across the whole project. That would touch files nobody asked about and could reflow unrelated constructs, so I will keep the change to this one file. I also considered fixing only the misleading nesting and leaving the blank-line pattern alone, but that would leave the file half in one style. Since I am already in here, one consistent style costs little.

The main thing to watch is that I move braces and never reorder them. In the step 2 loop, the extra closing brace has to land after the if on the extension check (which skips .esf files), and the trailing brace that used to sit oddly must still close the m_vCloudFiles null check. The ConnectCloud loop has the same concern: the File.Delete call for .wlt files must stay inside the EndsWith test, which stays inside the foreach over aFileEntries. I will count braces in each reworked region before and after to make sure the pairing is unchanged. Nothing else in the project should need to change, because no identifiers, signatures or statements are touched.

I will leave the missing blank line between the closing brace of ProcessAddToCombinedList's region and the RefreshWalletList signature as it is. Adding a separating blank line there is a style choice beyond this cleanup, and I do not want to drift into broader reformatting.

A test cannot really capture a whitespace change beyond "it still builds and behaves the same." The useful check is a whitespace-insensitive comparison of the file, which should show no token differences. The existing behaviour also needs to hold: RefreshWalletList should still skip .esf cloud files and add the others to the combined list, and disconnecting the cloud through ConnectCloud(null) should still delete only the .wlt files in the documents directory. If any tests cover those paths, they should pass untouched.